A few statements in this file carry needless noise. A reparse-point check wraps its condition in a redundant extra pair of parentheses. The installed-version read builds a one-off serializer variable that is used only once. Tidy both so they read plainly, with no change in behaviour.

The walk up from the file toward the programs root tests each path's attributes for ReparsePoint and returns null on a hit. The condition sits inside doubled parentheses that add nothing. The version read combines the executable's folder with resources, app and package.json. It then deserializes that file into Release through a local JavaScriptSerializer that exists for one call only. Neither form is wrong, but both make the reader pause. This fits the other small cleanups going in alongside it, such as dropped delegate locals and empty using statements written with braces.

I am only dropping the outer parentheses and inlining the serializer construction into the Deserialize call. The loop bound, the early return null, and new Version(current.version) all stay as they are. A test only needs to confirm the same results: null when any folder on the walk is a reparse point, and the same Version parsed from package.json.